The place value tools break when their scene is opened outside an activity. Their settings installer reads the current activity's name even when no activity is open, so the bindings fail instead of falling back to the positive settings. They should work in both places. Inside a sandbox activity whose config turns on decimal mode, the tools should pick the negative settings and the matching pool setup. Outside any activity they should quietly use the positive settings. Free play and other non-activity entry points depend on this, and nothing covers either path today.

The settings installer decides the mode in a few steps. It can return `PlaceValueMode.Positive` early. If it gets past that, it builds `fullyQualifiedName` from `statusManager.Status.CurrentActivity.FullyQualifiedName()`, and only then checks `statusManager.Status.InActivity && configBank.IsPresent(fullyQualifiedName)` to load the CSV config. The name is computed before the `InActivity` guard. When no activity is open, `CurrentActivity` is probably null, so the call on it fails before the guard ever runs. The guard is in the right place, but the dereference happens ahead of it.

The smallest fix is a null-conditional on `CurrentActivity`. Outside an activity the name becomes null. `InActivity` is false, so the `&&` short-circuits, `IsPresent` is never asked about a null name, and the method falls through to whatever it does when no config matches. I'd expect that to be the positive path, and the test will confirm it. I could instead move the name lookup inside the `InActivity` branch. That is arguably tidier, but it reshapes the method for no behavioural gain, so I'll keep the existing structure. One edge I still need to look at: if `InActivity` can be true while `CurrentActivity` is null, `IsPresent` would get a null name. I should check how the config bank handles that.

Nothing else in the installer should need to change. The real work is in the test, which has to build a realistic scene. It needs a memory-backed profile storage, a `StatusManager` and a `ConfigManager` (both initialized), and a loader over a fake "Lab" folder. That folder holds a config list naming `PlaceValueBuilder_Sandbox_3` and a CSV for it with `DecimalMode` set to true. Identical positive and negative settings assets are written and serialized into a fresh `PlaceValueSettingsInstaller`, which is injected and asked to install its bindings.

The test should pin down three things. With a forced sandbox activity (`PlaceValueBuilder_Sandbox`, level "3") open, the resolved `PlaceValueMode` is `Negative`. In that same container, `PlaceValueEntityPoolManager.Settings` reports a pool size of 10 for place 2; the settings JSON names that place but gives no size, so this checks what the decimal path produces for it. Without any activity, building the scene no longer throws and the mode resolves to `Positive`. Resolving the mode in the no-activity scene is what exercises the null case.